In the card album, cards that should be selectable again stay greyed out after the greyed-out set is recomputed. Also, long-pressing an empty slot icon that earlier showed a real card still fires that card's long-tap action. Both should behave correctly when icons are reused.

Right now, the greyed-out update only sets greyedOut to true, through func, on the entries in greyedOutList. Nothing ever sets it back to false, so a card that leaves the list keeps its old flag in m_vData. My fix is to first clear tempData.greyedOut on every m_vData entry and then apply the list as before, so the state is rebuilt from scratch each time. I prefer this over finding and clearing only the entries that left the list, because that would mean keeping the previous list around. A test should grey out a card, recompute without it, and check that it ends up not greyed out.

The empty-slot branch already replaces the UIEventListener onClick with an empty handler, so a reused icon doesn't fire the old card's click. But it leaves LongTapHelper's OnLongTap untouched, so a long press on an empty slot still runs the previous card's action. I'll set OnLongTap to an empty delegate in the same place, next to the onClick reset. A test should long-tap an empty slot that previously showed a card and check that nothing happens.